On a partial return, the customer's points-deduction refund is wrong whenever the sale has more than one line with a negative dk_centum. Only one line's value comes back, not the total. The refund should restore the full amount deducted across all such lines.

The current query selects dk_centum from dbo.u_retailsub for rows where the code matches formData.id and dk_centum is below zero. QueryItem then reads one row from that. If a sale has several lines with negative points deductions, only one of them is used, so the refund passed to SetCentum_Dk comes out too small. Which line gets used is also unpredictable. The fix is to aggregate in SQL with SUM. I wrap it in ISNULL(..., 0) and alias it as dk_centum, so GetDecimal("dk_centum") still works. When no line matches, SUM returns NULL. ISNULL turns that into 0, which keeps the existing behaviour that the `< 0` guard skips the refund, as the comment describes.

Summing in SQL is simpler than pulling every row and adding them up in C#, and the calling code stays the same. Tests should cover three cases. First, a sale with two negative lines, say -30 and -20, which should refund 50. Second, a sale with one negative line, where the result should not change. Third, a sale with no negative lines, where SetCentum_Dk should not be called.